The player-driven tests leave temporary folders behind. Each test makes fresh data folders, and some make copies of the whole program, but most of these are never deleted. Only one online test class cleans up after itself, and the login-error test does so only when it does not throw first. Every test that runs the program should delete the folders it creates when it ends, so repeated runs do not fill the disk.

At present, tests such as LobbyTests and UnitListTests call PlayerRun.NewDataPath and PlayerRun.CopyOfProgram directly and never remove what those return. PlayerRun.Run also creates its own data folder when it is given none, and it leaks that folder too. LoginErrorShowsTheFailureNoticeAndTheBoxStays deletes its program copy inline. It does this before its asserts, so the cleanup works, but it is a one-off that the other tests do not follow. OnlineTests already has the right pattern: it keeps a list of the folders it made and deletes them in IDisposable.Dispose, which xUnit calls after each test.

I'll move that pattern into a shared abstract base, PlayerTest. It gets protected NewDataPath and CopyOfProgram wrappers that record each folder they create, and its Dispose deletes them all. LobbyTests, UnitListTests and OnlineTests then derive from it. This is better than adding try/finally blocks to each test, because it removes the inline Directory.Delete and the list-handling code in OnlineTests. Run handles its own default folder separately: it deletes that folder after the process exits, but only when s_dataPath is null. When the caller passes a folder, the caller still owns it and may need it afterwards, for example for PlayerRun.GameLog. The other test classes that derive from nothing probably need the same switch, and I still have to check them. While I'm in UnitListTests, I'll replace the IndexOf comparisons with an AssertInOrder helper. Those comparisons wrongly pass when the first string is missing, because -1 is less than any index. The helper requires each part to appear, and to appear after the part before it.